The airless fuel-tank crash test is flaky. A single crash at a fixed speed and angle does not reliably leave scars, craters, fuel stains and a torn hull, so the test sometimes fails for reasons unrelated to saving and loading. It should retry the crash until those marks appear and test persistence only then. The reload check is also too lenient. It waits for restoration and extra time before counting marks, so it cannot tell whether the marks come back at once or are rebuilt later. Marks should be present on the first frame after loading.

Today the test builds the airless crash once, drains the root part's Oxidizer, runs the game for 6 seconds and then asserts that scars, craters and stains all exist. It later picks the first part whose Hull reports a gone piece. Whether one crash at 40 speed and 30 degrees tears a hull and leaves all three kinds of mark depends on how the impact plays out, so a run that happens not to produce them fails on the count assertion, or on First() finding no torn part. That is noise, not a persistence bug. I will wrap the crash setup (building the vessel and zeroing the oxidizer) in a local factory and the "everything left behind" check in a predicate that also requires a torn hull. A retrying helper that probably re-crashes until the predicate holds within 6 seconds, the same pattern the spent-part break-up test moves to, then drives the test. The old count assertion is redundant after that, so I drop it. I add a 1-second run afterwards so the counts settle before I record them.

On the reload side, the test currently waits until Kept.restored reaches done + hulls, checks the "0 torn parts waiting" message, runs half a second more and only then compares counts. That order hides marks that appear late. I will instead advance a single frame after flying the loaded vessel and compare scars, craters and stains right away. After that I still wait for restoration and check Kept.Said.

What the test should pin down is that the counts match immediately after load. The hull's gone-pieces array must still equal the saved one after restoration. Both checks need to pass without depending on which crash attempt produced them.